On Linux under Mono, the connector cannot talk to a pseudo-terminal that stands in for a serial line, such as one that socat creates to bridge to an emulator or a remote device. Opening such a port fails, so RS232 open returns false and the tool cannot be used without real hardware. I want a port name that points to an existing pty to work like a normal serial port: open, write, read with the usual timeout, flush input, and close. Several connector instances in one run must be able to use the same pty.

Today RS232Open builds a System.IO.Ports.SerialPort for PortName and calls Open. Any exception sets RS232Port to null and returns false. The other RS232 methods all go through RS232Port. Write calls RS232Port.Write. Read loops on RS232Port.Read until it has len bytes. The buffer-erase method calls DiscardInBuffer. IsOpen checks RS232Port.IsOpen. A pty never gets past Open, because Mono's SerialPort tries to set modem control lines and the pty rejects that with an IOException. The device itself is fine. It can be opened as an ordinary file.

So the fallback goes in exactly there. I add a catch for IOException, guarded by File.Exists(PortName), ahead of the general catch, and open the path as a file instead. Real serial failures on non-existent ports still return false as before. The harder part is reading with a timeout. A FileStream on a pty gives me no ReadTimeout, and a blocking ReadByte would hang RS232Read forever. So I use a background reader thread that pushes every byte into a BlockingCollection<byte>. RS232Read then uses TryTake with ReadTimeout and returns false when it expires, which matches the timeout behaviour the SerialPort path gives. Writing goes through a separate write-only FileStream with buffer size 1, and I Flush after each write so frames go out at once.

Connectors are opened and closed repeatedly, so starting a new reader per open would leave orphaned threads competing for the same bytes. I keep one link per path in a static dictionary guarded by a lock. Each open reuses the existing link, and the thread lives for the whole run as a background thread. If the pty goes away and the read ends or throws, the thread removes its entry so a later open can start fresh. Because of that, RS232Close only drops the instance's reference and never closes the shared stream. I call RS232EreaseBuffer right after opening so stale bytes queued from an earlier session are dropped. This matters because the shared queue keeps collecting bytes while no instance has the port open.

The other methods each branch on RS232Pty. IsOpen is true when either backend is present. Erase drains the queue with non-blocking TryTake. It then still calls RS232Port.DiscardInBuffer, which throws on null in pty mode. The surrounding catch absorbs that, but I should check what that catch returns. Also, in pty mode RS232Read increments count even when TryTake fails. That does no harm because it returns false immediately.

A test should use socat to create a linked pty pair. It should check that open succeeds, and that a write on one side arrives on the other. A read with nothing pending should fail after roughly ReadTimeout rather than hang. Closing and reopening should neither lose bytes nor see bytes from before the reopen. A bogus port name should still return false.